In the UDP client, two methods store a result in a local variable only to return it on the next line: the value from DoSend, and the bytes from the receive call. This adds noise. Return these values directly so the methods read more simply. Behaviour must not change.

The send path binds _udpClient to an ephemeral local endpoint, calls DoSend with commandName, udpMessage and hardwareInfo, puts the result in retVal and returns it. The receive path sets ReceiveTimeout to 1000 right before Receive, puts the datagram in bytes and returns it. Neither local is logged, inspected or used again. They only add lines, and they suggest the value might be used later when it never is. I will return each expression directly.

Each call still runs inside the same scope, so any SocketException from DoSend is still caught by the existing catch (SocketException sex) block. On the receive side, ReceiveTimeout must still be set before Receive, and the comment about taking the first datagram from any sender still holds. No callers change, because neither signature changes. Existing tests should keep passing unchanged. Useful checks are a successful send and receive round trip, and a receive timeout that still goes through the same exception handling.